The VMC and OSC port fields accept any integer, including 0, negatives and values above 65535, and saving an IP or port setting turns on the sender even when its checkbox is unchecked. Ports should be limited to 1–65535, and editing address settings should leave a disabled sender disabled.

Right now the port handlers in this settings page only run int.TryParse on VMC_Port.Text and OSC_Port.Text. So any parsable integer counts as a success and is treated as a usable port, including 0, negatives and numbers above 65535. I add the range check inside the same success expression rather than as a separate branch. That way out-of-range values fall into the existing failure path, which already treats empty text differently from bad text. The controller view has the same TryParse checks and needs the same bound.

The second problem is in the property-change switch. When "VMC_IP", "VMC_Port", "OSC_IP" or "OSC_Port" changes, it calls VMC_Checked or OSC_Checked with no condition. That handler is probably what starts the sender, so changing an address enables it even when VMC_Check or OSC_Check is off. I only re-run the handler when IsChecked is true, and I write it as == true because IsChecked is nullable. The controller view's switch needs the same guard.

Tests should cover 0, 1, 65535, 65536 and empty text. They should also check that changing a setting leaves an unchecked sender untouched.